The tests for audio and input effects in a saved game leave gaps. Nothing checks that the gamepad-driven cursor still moves after a new scene loads. Nothing checks that the main menu plays its hover and click sounds, or that hovering over a city area starts the glow sound. The helicopter's intro clip and its looping flight clips are never asserted either. These tests need to cover those behaviours so that regressions in sound wiring and in the cursor surviving a scene change get caught.

In the cursor test, `Partida.Cargar("NivelJuego", 1f)` is called only to check that one `CursorManager` exists afterwards. Its returned player is thrown away. So nothing shows that the gamepad stick still drives the cursor in the new scene, which is the real risk when a persistent cursor outlives a scene change. I keep the player in `j`, push the stick with "mando palanca 0 1", and look the cursor up again through `Partida.Buscar<CursorPointerGamepad>()` rather than reusing the old reference. After `EngineLoop.Run(0.2f)` I assert that its `anchoredPosition.y` has gone up. Reusing `antes` keeps this short.

For sounds, the menu scene builder is getting buttons that call `PlayClick` on click and `PlayMouseOver` on pointer enter. The music-layers test is a natural home for the check. I start a fresh game with `Partida.Iniciar()` and hover "NuevaPartida_Boton". I expect "OVER" somewhere in what `Ejecutar` returns, which probably echoes the event that fired. Then I click "Creditos_Boton" and compare `MenuPrincipal.aS.lastOneShot` with `okClick`.

After that I load the city and hover "Area_Granja". The `overGlowArea_Source` should be playing. `Fuente` already exists in this file, so I reuse it. Whether it resolves sources under the sound manager the same way the new `Sonido` helper in the travel tests does is something I still need to check.

For the helicopter, I assert the intro right after `BajarOpinion(j)`, when the last one-shot on `oneShot_Source` should be "heliIntro". After it settles at `posicionDentro`, the last one-shot should be one of the flight clips. I match with `StartsWith("helicoperoClips")` rather than an exact name, since the flight clip is probably chosen from a set. `Partida.SinExcepciones()` stays at the end of each test.